The ItemChangeType enumeration is being renamed: its members now carry an "Items" prefix (ItemsAdded, ItemsRemoved, ItemsModified, ItemsReset). The condition editor's items-changed handler still uses the old names Modified and Added, so the project no longer builds. The handler must compile against the renamed values and behave exactly as before.

The handler filters on e.ItemChangeType. While an add from the extra-edit commands runs, m_boolItemsModifiedOnly is set and only Modified changes get through. Inside the re-entrancy guard, RefreshUserControl is called and the selection is re-synced only for an Added change, or for a Position change when no such add is running. Both comparisons use member names that the enum no longer has. The fix is a one-to-one rename: Modified becomes ItemsModified and Added becomes ItemsAdded. Position keeps its name, since other code still uses it unchanged. I am not adding compatibility aliases, because the other consumers and producers of ItemsChangedEventArgs are being moved to the new names as well.

The logic must stay identical. The guard still lets only modified events through during an extra-edit add, and the Position branch still depends on !m_boolItemsModifiedOnly. A test should cover both paths. It should raise ItemsAdded with the flag clear and check that the selection is re-synced. It should then raise ItemsAdded with the flag set and check that the event is ignored. Finally, ItemsModified should still reach the guarded block in both states.